The policy JSON data classes in the administration pages import a handful of namespaces they never use: logging, streams, policy models, spam conditions, JSON tools. The unused imports clutter the files, raise warnings and hide the real dependencies. The imports should list only what each file actually uses.

This file sits in the Policies.JSON namespace. Its imports include PellaLor.Common.Diagnostics.Trace.Log, IO.Streams, Policy.Models, Policy.SpamCondition and Tools.JSON, and nothing in the class appears to reference them. They were probably carried along from a shared template, because most sibling policy JSON files carry the same block. I'll keep System, the JSON, QueryString and Web serialization imports, PolicyAction, Resources.Text and the BackendPlugin alias, since the class body most likely depends on those. I won't reorder or consolidate anything, so the change stays a pure removal and is easy to review.

The sibling files get the same cleanup. A few other files across the administration project also need related import fixes, such as turning LicenseData into a static using. A namespace import can't be checked at runtime, so the real test is that the project compiles with no new errors. The behaviour of these serialization classes should stay unchanged.